The tests that create a payable title (ContaAPagar) through the financial service don't say which crop year the title belongs to. Financial records now need to be tied to a crop year, so these tests should build titles with one. That keeps them valid for the service and reflects how the data is really used.

In this test the ContaAPagar passed to SalvaContaAPagar is built with company, supplier, currency, document number, dates, values and an empty LancamentoContabil. It never sets IdAnoAgricola. Since the title is now expected to carry a crop year, it lacks data the save path probably relies on. I'll set IdAnoAgricola from CenarioDeComprasEVendas.AnoAgricola(DateTime.Today), the same helper the other financial tests use. That way every test works out the crop year for today in one way and none of them hard-codes an id.

The accounting entry here has no partidas, so I leave it alone. In the helpers that do fill in a LancamentoContabil, payments or receipts, those records get the same crop year too, taken from the title where possible. The test should still confirm that the title saves with a non-zero id and that the rest of its assertions hold once the crop year is set.